Heroes messages that arrive with empty lists cannot be cloned. A `UnitTurnGameCommand` with an empty path, or a `PlayerTurnResult` with no actions, fails in `MakeClone` after a serialization round trip. Separately, a cloned `PocketUnit` loses its `playerId`. Clones must come back whole, because game code clones these messages after they are received.

Right now, when `UnitTurnGameCommand` copies into a target, it takes `path.Count` without checking for null. `PlayerTurnResult.MakeClone` does the same with `actionList.Count`. The round trip probably reads an empty list back as null rather than as an empty list, so cloning a deserialized message with an empty path or action list throws. `PocketUnit.MakeClone` builds the new unit from `id` and `unitTypeId` only, so `playerId` is dropped.

I could make the serializer keep empty lists, but the clone methods ought to tolerate a null list wherever it comes from. So I'll guard in each clone and leave the copy's list null. In `UnitTurnGameCommand`, the guard goes after `unitId` and `targetUnitId` are copied. I still need to confirm nothing else is copied after the path loop, because an early return would skip it. For `PocketUnit`, I just copy `playerId` across.

The test round-trips both messages with empty lists, then clones them. It checks that `unitId` stays 3, that the result clone is still a `PlayerTurnResult`, and that a cloned `PocketUnit` keeps `playerId` 2. It needs the Heroes `Actions` and `Commands` namespaces imported.